The combat manager can't run a fight end to end. Starting a combat fails unless something else has already created the static position lists. The first turn calculation crashes before any attacker is picked. Every XANA leader's card lands in the same slot. Modifier updates read an out-of-range follower index. Ending a combat throws on a list that was never created, and it leaves the old cards on screen. Starting a combat also never marks it as in progress. A combat started from the game scene should place cards, take turns in order, and clean up without exceptions.

Most of the failures here come from state that is never initialised or never advanced. `ccgraphsDUO`, `positionsXanaX`, `positionsOvervehiculesY` and `positionsY` are declared without instances. `demarrerCombat` clears and refills the three static lists, so unless some other code creates them first, starting a combat throws. Its doc comment even states that precondition. The reset at combat end calls `ccgraphsDUO.Clear()` on a null list, and the comment there already says so. I'll create all four lists where they are declared and drop the precondition from the doc comment. `demarrerCombat` also never sets `combatEnCours`, so the manager joins the timer list without marking itself active. It should set it to true.

The turn calculation is the worst case. It sets `lgAttaquant` to null, runs the JEREMIE loop, then calls `verif`, which reads `lgAttaquant.unitésEnPlus`. Right after that, the caller writes `lgAttaquant.blocageATT` when `campActuel` is 1. Nothing between the null assignment and those dereferences picks an attacker, so the first turn crashes. I could pick the attacker inside the turn calculation itself. But `verif` already owns the follower cycling through `IDsuiveur`, which with three followers goes 0, 1, 2 and back to -1. So when `IDsuiveur` is -1, meaning no follower turn is pending, `verif` should move to the next guide in `listelyokoguides`, set `idAttaquant`, `lgAttaquant` and `campActuel`, and only then do the follower check.

That only works if `lgAttaquant` survives from one turn to the next, so the null assignment goes away. At the very start `lgAttaquant` is null, `IndexOf` gives -1, and adding one then wrapping modulo the count lands on index 0, the first guide. To keep that true for the next fight, the end-of-combat reset has to set `lgAttaquant` back to null alongside `idAttaquant`.

In `AjoutCarte`, a XANA card is positioned using `positionsY[IDccgraphXANA.Count]`, but nothing adds to `IDccgraphXANA` afterwards. Every XANA card, leader or follower, therefore reuses the same slot. After adding to `lgXANA`, I'll record the new card's index as `Listeccgraphs.Count - 1`, so the next card takes the next slot. The reset already clears `IDccgraphXANA`. The reset also clears `Listeccgraphs` without destroying the card objects, so stale cards stay in the scene. Each card's `gameObject` should be destroyed before the list is cleared.

In `majModificateurs`, the XANA loop indexes `lg.IDunitésEnPlus[count - 1]`, and the existing comment already says this reads index -1 on the first pass. `lgXANA` holds the leader followed by one entry per follower, which is probably the same guide object repeated. If so, `IndexOf(lg)` gives the leader's position, and `count` minus that position is 0 for the leader and 1, 2, … for the followers. I'll guard with `n > 0` and read index `n - 1`. That keeps leaders out of the follower check and maps each follower entry to its ID. This assumes `count` increments once per entry in the loop body, which I should confirm.

A test should start a combat through `GameScene.gCombat` with no prior setup and check that the position lists are filled and `combatEnCours` is true. It should then engage a guide, call `calculTourSuivant`, run a few frames, and confirm the timer advanced with no exceptions. A second test should engage a JEREMIE guide and a XANA leader with two followers. It should confirm there are three `lgXANA` entries, that the leader and followers sit in distinct slots, and that a second XANA leader takes the following slot without calling in the monster wave again. Ending the combat should then leave no exception behind.